When the BSUT enters power transfer but never sends an End Power Transfer packet, subtest 4 silently disappears from the test results. It should instead be reported as a failure, as it already is when no power transfer is found, so testers see the missed termination.

Right now, inside the branch where a power transfer phase (PT) is found, I look up the EndPowerTransfer packet with GetExpectedPacketfromPhase. Only when that packet exists do I compute the timing, set pass or fail against the under-2-second limit, map the index and timing, and call testobj.AddTest(Subtest4). If EPT is null, nothing happens, so the result list simply lacks subtest 4. The comment even states this. A missing End Power Transfer is exactly the case where the BSUT failed to terminate power, so a silent omission hides the most important failure.

I'll add an else branch on EPT that marks Subtest4 FAIL, sets the description "BSUT could not terminate Power.", and adds it to testobj, and I'll update the comment to match. I skip the timing and index mapping there because there is no EPT start time to use. A test should cover a capture with PT but no EPT and confirm subtest 4 is present and failed with that text. It should also confirm the existing pass/fail timing path is unchanged.